When a dialog test gets more message boxes than it has answers for, the extra box is never clicked and the test stalls instead of failing. An unexpected message box while scheduling a power task should fail the test with a clear count mismatch.

Right now the tick handler in Ui.Answering only clicks a box while pending still holds answers. Once the queue is empty, a newly visible MessageBoxForm is never clicked and the whenAnswered branch never fires, because it needs box to be Nothing. The test then just waits. The final Assert.Empty(pending) only proves every answer was used. It says nothing about extra boxes, and with an empty answer array it always passes. My fix is to click the first button of any box beyond the given answers so the form can move on, and still record its text in said. I then assert that said.Count equals answers.Length, so both too few and too many boxes fail.

Under that rule, Schedule passes {} and must now see no box at all. Its returned list would always be empty, so I make it a Sub and drop the return value. Any caller that still reads the result needs a look. A test should show that a stray box during Start_Power_Button fails on the count instead of hanging.